When no management console is found at initialization, the item tab is never created. Loading or saving an item then fails with a null error. Also, a brand-new item saved without first being loaded is saved under whatever item the tab last showed, not the item actually saved. Both the load and the save should work correctly in each of these cases.

Right now the save handler calls _formTab.SaveForm() with no guard, and the load handler sets _formTab.ItemID = data.ItemID the same way. _formTab exists only when initialization finds a management console, so without one both handlers throw on null. The save also assumes a load event has already pointed the tab at the item. A new item comes through OnNew and then OnSave with no OnLoad, so the tab still holds the previous item's ID. Its panel data would be written against the wrong item.

I'll null-check both handlers. In the save handler, before calling SaveForm, I'll set the tab's ItemID to the saved item's ID whenever the two differ. I don't want to reset the ID on every save, because setting ItemID probably reloads the panel and would throw away unsaved edits. A test should pin down the flow: load A1, then load A2, then OnNew, then save FRETE. At that point the tab's ItemID should read FRETE. Values entered afterwards should be stored under FRETE on the next save.